When prints are added in bulk with "add all", one photo that cannot be read any more stops the whole run. This happens, for example, when the card is removed after the thumbnails have loaded. The photos that were still available should be added anyway, and the missing one should be named in the message that already lists rejected images. That way the operator knows which photo to fetch again.

RunDropItems runs on the wait-form thread. For each image that passes quality, it builds a PrintElementCtrl and calls ConstructSinglePrintCatalog. It then uses the returned InfoPicture directly, reading ipict.Screen and ipict.OriginalPath. If the file is gone from disk, the catalog call probably returns null. The next dereference then throws, and the rest of the batch is lost. It would be worth confirming how an exception there is surfaced. I won't try to pre-check file existence, because the file could vanish between the check and the catalog step. Catching an exception around the whole body would also be too broad. Instead I'll treat a null ipict as a failed image: remove its id from selectedPictures, add ima.Name to invalidimage, and continue. Result 1 already feeds the rejected-images message, so nothing new has to be wired into the UI. I'll update the comment on the results and the method summary to say that this list now also holds images that could not be catalogued.

The test loads a.jpg, b.jpg and c.jpg and waits until all thumbnails have bitmaps. It then deletes b.jpg, invokes OnButtonAddAll_Click, and afterwards adds d.jpg. The test should pin down three things. The elements must be exactly a, c and d in that order. Adding d proves the screen still works after the failure. A modal's lblMessage must mention b.jpg.